Several event names, such as OnToggleBuildingPlacement, OnShowHint, OnShowAnimatedText and OnItemPurchased, are still passed to EventManager as raw string literals. A typo in one would quietly break the link between the code that fires the event and the code that listens for it. These events should use the shared HelperEventTypes names, as OnHideHint already does.

This component finds the VRTK_InteractGrab through its VRTK_TouchpadControl's controller. It registers ToggleBuildingPlacement against the literal "OnToggleBuildingPlacement" and unregisters it in OnDestroy with the same literal. Nothing checks that these match the string the sender uses, so a misspelling on either side just means the handler never fires or never comes off. The hint component already mixes styles: HelperEventTypes.OnHideHint sits next to the literal "OnShowHint".

I'll switch both the register and unregister calls to HelperEventTypes.OnToggleBuildingPlacement, keeping the generic bool signature. I'll do the same across the other files for OnShowHint, OnShowAnimatedText and OnItemPurchased, covering every ExecuteEvent, RegisterEvent and UnregisterEvent call. The constants must carry exactly the old string values so any remaining literal senders still match. That includes whatever fires OnToggleBuildingPlacement, which still needs a look. A test should fire each event by its constant and check that the registered handler runs, and that it no longer runs after unregistering.